The loader has no way to construct native ad image and rating objects from JSON descriptions, so bindings consumers cannot get an image's URL and dimensions or a rating's value and scale without building them by hand. Construction from JSON should work and be covered by tests.

The internal tests already exercise several loader factories, such as the banner and the bidder token provider, but nothing builds a native ad image or rating from a JSON object. The underlying SDK probably accepts an Org.Json.JSONObject for these. So the binding needs to expose factories that take a JSONObject and return objects whose Url, Width, Height, Value and Scale are readable from C#. I'd rather mirror the underlying JSON-based construction than hand-assemble the objects field by field, so behaviour matches the SDK.

The test should pin down exact round-tripping: a small image JSON with url, width 64 and height 32 comes back as those three values. For the rating, integer inputs of 4 and 5 should come back as doubles 4.0 and 5.0. That checks the numeric conversion rather than only that the call succeeds. The internal jobs sample also needs updating to print an image and a fractional rating, so the new path is visible at runtime.